In the GameHandler setup code, the variable that holds the loaded character prefab is called `temp`. It is assigned in eight level branches and then checked and instantiated to create the player. Because the name says nothing about what it holds, readers have to trace every branch to learn that it is the character model resource. The variable should get a descriptive name so the level-selection block is easier to follow and maintain. Runtime behaviour must stay exactly the same: the same prefabs load, the same music plays, and the player spawns in the same place.

In the level-setup block, the code declares an `UnityEngine.Object` named `temp`. It then goes through a chain of `Contains` checks on `gameData.levelNameToLoad`. There is one check each for the kitchen, office, xmas, beach, garden, golf and halloween levels. Each of those branches loads a sitting model from "GameCharacters/Sitting/" plus `modelToUse`, typed as `PlumberController`, and picks that level's background music. The final `else` loads the standing model and the mechanic music. After the chain, `temp` is checked for null and passed to `Instantiate`, and the result is cast to `PlumberController` and placed at `levelCenter` with its `zOffset`.

The problem is readability, not behaviour. The name `temp` suggests a throwaway scratch value. In fact it is the one object the rest of the block depends on, because it decides whether a player exists at all. Anyone reading the null check or the `Instantiate` call has to scroll back up to learn what was loaded. The comment near the top already calls the block "hard coded jank", so a clearer name is a cheap first step.

I'm choosing `characterPrefab` because it says both what the object represents (the playable character) and what it is (an asset that gets instantiated, not a live instance). I did consider something larger. The seven sitting branches build the identical path and differ only in the music clip, and the golf and garden branches even use the same clip. That invites pulling the path out of the chain or mapping level to clip. But that reshapes the control flow, and it is a separate decision with its own risk. The halloween branch also changes `audio.volume` and sets a delay value that the nearby comment says must come after the shared default. A restructure would have to keep that ordering. So I'm limiting this to the rename and leaving the branching alone.

The edge cases are about keeping every use of the name in step. The variable is assigned in all eight branches, including the `else`, so it is always assigned before the `if`. The compiler's definite-assignment check keeps passing as long as every assignment is renamed. If I missed one, the build would fail, either because `temp` is no longer declared or because `characterPrefab` is not definitely assigned on some path. So any slip would show up at compile time, not at runtime. The implicit bool conversion in the null check and the cast after `Instantiate` carry over unchanged.

The name is local to this method, so nothing outside it should be affected. I still want to search the rest of the method for any later use of `temp` below the spawn code. If one exists, it either needs renaming too or turns out to be a different variable that shadows it. I'll also make sure `characterPrefab` doesn't clash with a field of the same name on `GameHandler`. A local with that name would hide the field without any error.

No new test is really needed, since this is a pure rename. The key check is that the project compiles cleanly. Beyond that, a quick play-through should confirm that one themed level still spawns the sitting model with its music. The halloween level should still apply its volume change, and a level that matches none of the names should still spawn the standing model with the mechanic track at the level center, rotated to face the launcher.